Calling SetBase on the API client after it has already sent a request fails, because the existing HttpClient refuses a new base address once it has been used. Switching the API URL at runtime should work every time, so every client talks to the new address.

Right now SetBase assigns a new Uri to _httpClient.BaseAddress and then rebuilds SyncClient, SubscriptionClient and LogClient around that same HttpClient. HttpClient does not allow BaseAddress to change once it has started sending requests. So the first switch may work, but any switch after traffic has flowed throws and leaves the clients on the old address. The clients already receive BaseUrl directly, so the shared BaseAddress is probably redundant for them. Still, the cleanest fix is to build a fresh HttpClient with its own HttpClientHandler and the new BaseAddress, and hand that to all three clients. That means _httpClient can no longer be readonly.

Keeping new Uri(url) ahead of the assignment to _httpClient keeps the documented promise: a malformed url throws before _httpClient or any client is replaced. I'll update the summary comment to match. The old HttpClient is simply dropped and not disposed. I should check whether the constructor builds its client the same way, and whether anything else holds onto the old instance. A test should send a request, call SetBase with a new url, and confirm that all three clients target it without throwing. A second test should confirm that a malformed url leaves the previous clients in place.